The "Set Position" dialog is a full copy of the "Move Absolute" dialog. It has its own layout code, its own OK handling and its own number parsing. Only the title, label, units, starting value and number format differ. Any fix or layout tweak to one dialog now has to be repeated by hand in the other, and the two already risk drifting apart. Both dialogs should share one layout and behaviour, and each should look and act exactly as it does today.

Today the JointAbsForm constructor computes everything inline from the axis number. It converts commanded counts to engineering units with EngineeringUnitsPerTurn / CountsPerRevolution, builds the "Move … Absolute" title and the joint-name label, takes the joint's units, and formats the value with "F3". SetAbsForm is a separate Form. It repeats InitializeComponent, the same controls, okButton_Click with the same TryParse and "Enter a number." message, and Dispose. Its only differences are the motor name, "counts", ActualPosition and "F0". Making SetAbsForm derive from JointAbsForm removes all of that duplication. The catch is that the base constructor has to accept these values as data rather than compute them from the joint configuration.

So I keep the public constructor's signature and have it chain to a new protected constructor taking the text, label, units, starting position and format. The conversion comment moves up with the computation. SetAbsForm then passes its own motor-based values and "F0" to that constructor. It inherits Position, the OK validation and the layout, and it drops its System/Forms usings. One side effect needs watching. Because the chained arguments are evaluated before InitializeComponent runs, GetMotorState is now called before the form is built. That looks harmless, but worth noting. Tests should check that each dialog's title, label, units and initial box text are unchanged: "F3" engineering units for the joint, "F0" actual counts for the motor. They should also check that a non-number still keeps either dialog open.